When a moderator disregisters a user and ticks Reject, the registration ends up stored as waiting instead of rejected, so it looks pending again. Disapproved decisions should be recorded as rejected, the same as Reject, so the stored status matches the moderator's decision.

Today the ApproveStatus enum gives Disapproved the value 0, the same as No. The doc comment says so: Disapproved stores as waiting. Any path that records a moderator's refusal through Disapproved therefore writes 0 to EventUserItems.ApproveStatus, which reads as "waiting for approval". The fix I want is to give Disapproved the value 2, alongside Reject, and update the comment to match. I could hunt down each caller and switch it to Reject instead. Moving the alias fixes every use at once and keeps the names meaning what they say.

Aliases have side effects. Any switch with case labels for both Reject and Disapproved, or for both No and Disapproved, needs checking, because duplicate or changed values matter there. Anything that relies on Disapproved meaning waiting also needs a look, including the query that counts waiting attendees. A test should disregister a user with the reject box ticked and assert that ApproveStatus is 2.